When an order's billing or shipping address is loaded, the city and area boxes are often wrong. If no zip row matches the address prefix, the last row read is shown anyway. If the zip has no rows, or no lookup happens, the values from the previously loaded record stay on screen. The first word of the street is also cut off even when it was not a city and area prefix. City and area should be filled only on a real match, and otherwise left empty with the address shown whole, so that reloading and saving never lose or corrupt text.

The load code splits the stored value at the first "-" into ZIP and address. Then, when mbUseZIP is on and the address has a space, it queries the zip table for that ZIP. Inside the loop it writes each row's City and Area straight into txtAddr1 and txtAddr2, and only then compares the text before the first space against them. A non-matching lookup therefore leaves the last row's city and area on screen. An empty result leaves whatever the boxes held before, which can come from another record. The prefix is also stripped unconditionally after the loop, so an address such as "Road 5" with no city prefix loses "Road". The shipping block has the same structure with the txtShip* boxes.

The root cause is that the boxes serve as scratch space during the search and the strip does not depend on the search result. I want the boxes cleared up front, and the prefix computed once before the loop. I want each row compared directly against rsA("City") & rsA("Area"), with the boxes set and the prefix stripped only inside the matching branch before Exit While. I could keep the loop as it is and clear the boxes after it when nothing matched, but that needs a found flag and still ties two outcomes to one loop exit. Assigning only on a match is simpler and reads correctly. The same change applies to the billing block and the shipping block. The comment in the no-"-" branch has to drop its remark that the "-" branch without a lookup keeps earlier values, because that stops being true.

Edge cases matter here. With mbUseZIP off, or with no space in the address, the city and area boxes now end up empty while the address keeps its full text. With no zip rows, or no matching row, the result is the same. Computing the prefix before the loop is fine because the address does not change until a match. The concatenation of the field values probably behaves as before, although a null City or Area deserves a look.

This only holds together if saving agrees with it. The save routines currently replace everything before the first space of the street box with Addr1 & Addr2. That assumes the prefix is still present, and with the new loading it would eat the first street word. The sibling forms that load addresses in the same way and the MoveData-style save routines need matching updates. Saving should prepend city, area and a space to the street text as typed, add the ZIP and dash when present, and stop writing back into the text boxes. Other screens that parse or rebuild these addresses probably need checking as well.

A test should pin down several cases. A stored "ZIP-CityArea street" with a matching zip row loads the city, the area and the bare street. A prefix with no matching row, a ZIP with no rows, and an address without a space all give empty city and area and the whole address. Loading a second record after one with a city and area does not carry the old values over. Loading and then saving round-trips to the identical stored string.